Several room 9 puzzle flows break under ordinary play. An empty slot in the scene's object list stops a puzzle's event chain when it shows or hides other objects. A tap that lands during a block swap's brief pause is handled unreliably. An arrow still in flight that hits a blue target after the arrow puzzle is cleared disturbs what follows, so the dial may not open and stay open. All three should behave predictably so players can finish the room without getting stuck.

Right now EventActive_Other in PlayEvent and RefleshObjectActive in PlayManager both walk data.allObjects from index 1. They call GetComponent<SetObject>() on every entry without checking for null. One empty slot throws, and that ends the coroutine and the rest of the event chain. I could compact the array when it loads, but the position of each entry in allObjects probably matters elsewhere. Skipping null entries in both loops is the smaller, local fix, and I will update their comments to say empty slots are skipped. The dial test pins this down. It appends a null slot to allObjects, drags, waits, taps at 640 200, and then still expects the key text to read "Left: 3" and, after the next drag, "Right: 7".

For the block swap, the test should tap at 240 360 and at 1040 360. It then taps 640 360 straight away, inside the swap's 0.1 s wait, through g.cmd.Tap so no wait comes between the taps. It expects "321" afterward. Because that early tap must have selected the middle block, one more tap at 1040 360 should give "312" and a clear. This records the timing I want. Whatever the swap code does during its pause still needs a look to be sure it matches.

For the arrows, after the clear I wait 1 s and call Score_Plus on Puzzle_Arrow_manager to stand in for a late hit. Then I wait the remaining 1.5 s. The puzzle must still be closed and the mode must be Seach. Tapping the dial at 424 504 must then open it and keep it open. The arrow manager probably has to ignore scoring once it is cleared, and that code still needs checking.